Before a station goes online, and for invoices too, there is no way to confirm that the online service holds the same data as the local database. Callers need a yes/no answer: does the service hold as many orders and reservations for a property, and as many invoice headers and lines, as the local tables do? A mismatch or an empty reply must count as a failure, so that an incomplete copy is never trusted.

Today this static helper class only has checks against tmpLineKeys, such as the query that counts client keys with iNewVal IS NULL. Nothing compares the remote store with the local one. The service already exposes a replication call, dstblRepl. I plan to call it with "CheckDbIntegrity" and, presumably, get back a single row of counts in columns named "i" plus the table name. I still need to confirm that the service really returns those column names. If it does not, the indexing will throw rather than return false.

Reservations and invoices differ only in which tables they compare. So I am writing one private routine that takes the table names as params. Two thin public wrappers call it, so the logic is not duplicated. For each table I compare the remote count with a local SELECT count(*) filtered by iItemId, and return false on the first difference. A null dataset, no tables, or no rows also returns false, because an unreachable or empty service must not pass. A test should pin down that matching counts pass, that one differing table fails, and that an empty reply fails. The invoice wrapper passes iInvoiceItemId as the filter, and I should confirm that is the correct key for InvoiceHeader and InvoiceLines.